The address-type enum members are verbose and inconsistent with how the rest of the address code names the three kinds of address (CA, US, Autre). The region-name logic in the address controller should keep working once the enum is renamed to those short names. Otherwise the naming stays confusing and the build breaks.

Today the address controller switches on model.AdresseType in two places. Both pick the region name the same way: the Province from IAdresseCA for a Canadian address, the Etat from IAdresseUS for an American one, and model.Region for an international one. The case labels use AdresseCanadienne, AdresseAmericaine and AdresseInternationale. The enum is being shortened to CA, US and Autre, matching the wording in the new IAdresseTypeChanger summary, so these labels no longer compile and have to follow. I'm only renaming labels. The mapping from type to region source stays the same, and so does the fall-through behaviour noted in the existing comment, where an unmatched type leaves RegionName alone while AdresseType is still pushed.

I'd rather not keep the old names as aliases, because that would leave two spellings for each value. Other uses of the old member names across the project probably need a look too, and so does anything that persists or serializes the enum by name, since a rename would change the stored strings. A test should check that each of the three types sets RegionName from Province, Etat or Region respectively.